The older creator machine sits in the creator scene switched off, and nothing in the game opens the flip menu on its placed items. The test has to switch the machine on by hand and force the menu visible. The machine should be reachable as a scene of its own, and a right click on a placed item should open its context menu. Then the test can drive it the way a player would.

Today the J25_OlderCreatorMachine test finds the SceneCreate object through Resources.FindObjectsOfTypeAll, activates its root and waits two frames. Later it calls getGUIBoxRect and sets showGUI on the chair's CreatorContextMenu directly, because no input path opens that menu. AdjustableObject only reacts to a right button release while nothing is grabbed, and then hands the object to the settings panel. On a machine item, whose furniture is still held by the book, the menu never opens. So the test passes without any game input opening the menu.

I'll give AdjustableObject a cached CreatorContextMenu reference. When it is present, the right click check runs even while something is grabbed. A hit then opens the context menu, records the object as SceneCreate's whichContextMenuOpen, and returns before the settings panel is touched. The machine becomes its own registered scene, with its own camera, mouse and mode buttons, instead of a switched-off part of the creator. The test then loads "CreatorMachine", moves the mouse to the chair, and presses and releases the right button. It still clicks inside guiBoxRect, which pins that a real right click sets up the box and shows the menu.